While the "isIll" memory is 1, RestorePlayer loads "Creatures/Dysan_ill" as the player's body. Today that prefab is built as an NPC creature in combat setup and as a player prefab only in the dream-room setup. The ill player should get a proper, armed player body wherever gameplay runs.

Right now "Dysan_ill" has two setups, and neither fits a player body. The dream-room file calls CreatePlayerPrefab("Dysan_ill") next to the 5_Dream registration. Combat setup also declares it through NPCPrefab with CreatureFamily.Human and the NPC component. Combat's ArmBody loop only covers "Dysan" and "Dhaila". So the ill model never gets the weapon gizmo or dash effect that the player's bodies receive. It is also treated as an NPC creature, which is probably wrong for something RestorePlayer swaps in as the player.

I will create it in the gameplay levels setup, beside Dysan and Dhaila, and drop it from the dream-room file. Its home is then the same place as the other player bodies, so it does not depend on the dream-room code. In combat I will delete the NPCPrefab entry and add "Dysan_ill" to the ArmBody list. Combat runs after the levels and content, so Resources.Load should find it there. The header comments of all three files need updating too. A test should check that, once setup is done, "Creatures/Dysan_ill" exists exactly once and is built as a player prefab, not an NPC. It should also check that it carries the same armed parts as Dysan.